The map cell dialog decides which popup to open by comparing a cell's type against the old enum-style MapCell.Types values (MyArmy, GodTemple, Monster). MapCell's type model is being reworked elsewhere, and this dialog still uses the old values, so it is out of step with the rest of the code. The dialog should keep the same behaviour on top of the current model. March cells with an army, temple cells inside or outside the temple area, and monster cells of every kind should each open the right dialog, and monster cells should still get their continent readiness check.

Right now the dialog branches on this._cell.Type compared with MapCell.Types.MyArmy, GodTemple and Monster. That happens in three places: when the selected cell is attached to an army, in the chain that picks between CellDialogs.Show and MapCellDialog.Show, and in RefreshActions, which looks up the continent for monster cells and may defer closing. MapCell now exposes type constants instead of the nested Types values. So those comparisons have to move to the new names, or they will stop compiling or drift from the real type codes.

For the army and temple cases the mapping is one to one: MyArmy becomes MAP_CELL_TYPE_MARCH and GodTemple becomes MAP_CELL_TYPE_TEMPLE, still compared by equality. Monster is different. I probably shouldn't pin it to a single constant, because the new model likely spreads monsters over more than one type code. An equality check would then let some monster cells fall through to MapCellDialog and skip the continent readiness check in RefreshActions. The IsMonster property on the cell covers every variant in one place, so I use it in both spots. I still need to check that IsMonster exists and matches exactly the set of cells that counted as Monster before.

The branch order stays as it is, and the else fallback to MapCellDialog stays too. A test should open the dialog for a march cell with and without an army, for a temple cell inside and outside the temple area, and for each monster variant. It should confirm each gets the expected dialog, and that a monster cell on a continent that isn't ready still takes the deferred-close path. Any other code that still references MapCell.Types needs the same update.